The endless mode's previous-score list does not work. Starting the scene wipes the saved scores and loads none, and finishing a run writes nothing to the file. I want the ten best times kept in descending order across sessions. A missing or short file should just mean fewer scores.

Right now `Start` opens a `StreamWriter` on PreviousScores.txt before opening a `StreamReader` on the same file. The writer truncates it, and the two open handles probably clash. Both loops use `i >= 9` with `i` starting at 0, so they never run. If the read loop did run, `times[i] = int.Parse(...)` would index into an empty list, and int parsing would reject float times. On save, nothing is written, and the writer is never closed or flushed.

I'll read only, and only if the file exists; otherwise I fall back to `StreamReader.Null`. The read loop takes up to ten lines (`i <= 9`), stops at `EndOfStream`, parses floats, adds them to `times`, and closes the reader. The writer is opened only when saving, after the list is sorted descending. It writes at most ten entries, bounded by `times.Count`, then closes. A test should cover three things: a fresh start with no file, a round trip that reloads the saved times, and a cap of ten that keeps only the highest times.